A test in this file writes a player's save by hand. It builds the save folder from XDG_DATA_HOME and serializes SaveData itself. Other save and statistics tests need that same step. The save's location and format should be written in one shared place, so tests do not drift apart.

Right now this test builds the folder and then sets MainData.STATS_kills. It joins XDG_DATA_HOME with "evdaNor", creates the directory, and serializes a new SaveData into MainSave.xml. That is why the file needs the System, System.IO and System.Xml.Serialization usings. The new save tests, such as the statistics one, need the same step. Copying it into each test would spread the path and file name around, and every copy would have to change if the save device's layout changed.

The GameRun helper already owns the per-run XDG_DATA_HOME folder, so a static WriteSave there is the natural home. This test then just calls it, and the unused usings go. The order matters: the save must be written from MainData's current values before MainData.newPlayer() resets them. The test should still show that the loaded save brings STATS_kills back.